The mail sender keeps retrying a message forever even when the server has refused its recipient, so that message circles the queue and fails again each time. Separately, params with a host but no usable port are taken as usable. Both should be handled.

Today, when SendCompleted reports an error, OnMailSent logs it and moves ToSend[0] to the back of the queue, so nothing is ever dropped. That is right for transient failures. But when the error is an SmtpFailedRecipientException, the server has rejected the recipient, and the message will fail in the same way on every pass, wasting a send slot each time. So I keep the rotation and re-add the message only when the error is not of that type. I considered adding a retry counter, but the exception type already tells me the failure is permanent. Still to check: whether recipient failures can also arrive wrapped in some other exception.

In OnEnterCacelled the only check is string.IsNullOrEmpty on Host. A missing port leaves the client just as unable to send, so I switch to the params' ValidToUse. I need to confirm that it covers both host and port. Tests should show that a recipient-failure message leaves the queue while a generic failure rotates to the back, and that params with a host but no port get a fresh SmtpClient.